On the transfer-data screen under Mono, right-clicking a row and choosing the transfer item from the context menu does not act on the row the user clicked. The right-click should leave that row selected, so the menu's transfer action re-sends the intended record to MES.

The grid dgvTransferData is read-only and wires CellMouseDown to dgvTransferData_CellMouseDown, which probably selects the row under the pointer before the context menu opens. tsmiTransfer_Click then reads the grid's selected rows. Under Mono, the grid's own handling runs after CellMouseDown on a right-click and selects just the clicked cell. In the default RowHeaderSelect mode, selecting that cell clears the row selection, so the menu handler finds nothing selected, or the wrong thing. I could fight this inside the event handlers, for example by deferring the selection or caching the clicked row index, but that adds ordering tricks that depend on the platform.

Setting SelectionMode to FullRowSelect in the designer is simpler. Any cell selection, including Mono's late one, then covers the whole row, so the row stays selected no matter which runs last. The grid is read-only, so losing per-cell selection costs nothing. The handler code probably needs no change, though it is worth checking that it does not rely on SelectedCells. A test should right-click a non-current row, pick transfer, and confirm that the row handed over is the clicked one.